A new test for the 日志导入 task has to wait until that task reaches 完成. The helper that polls n_task for a status is private to the task tests and matches only on 任务名称, but this test knows just the 发起人. The polling should be shared and take any condition.

TaskTests has a private static WaitForStatus(name, status). It sleeps 100 ms per pass, for up to 300 passes, querying 状态 from n_task by 任务名称 until the status equals the one wanted, and returns the last status read. The new import-log test starts the task through client.ImportLog and never learns its name. It only knows the user it set as 发起人. Copying the loop into a second test class would duplicate it. Adding a name-or-user overload would still be too narrow.

So I am moving the loop into BillSite next to Scalar and making it public. It takes the where clause as text, and the caller builds the condition, as the existing Scalar calls already do. On timeout it still returns the last status, or null if it never got to read one, so callers can keep using Assert.Equal and the failure shows what status was seen. The call in TaskTests changes to pass "任务名称 = '…'". BillSite needs a using for System.Threading.